The email report crashes when a declaration's acceptance response has no entry number. Building the "Entry Number" line throws a null reference, so no report goes out at all. Reports should still generate in this case, with the entry number simply left blank.

The report builder writes "Entry Number: {0}-{1}" by calling Trim() on both SadAcceptanceResponse.EntryEpuNumber and SadAcceptanceResponse.EntryNumber. When EntryNumber is null, Trim() throws and the whole email report fails. An acceptance response can apparently arrive without an entry number, probably for some declaration states. I'll switch EntryNumber to the null-conditional EntryNumber?.Trim(). AppendFormat renders a null argument as an empty string, so the line becomes "Entry Number: EPU-" with nothing after the dash. A placeholder or skipping the line would also work, but both change the report's format, and the smallest fix is what's needed here.

I'm leaving EntryEpuNumber, SadResponse and SadAcceptanceResponse as they are. Whether any of those can be null still needs checking. The AcceptanceTime logic after this is untouched. A test should build a declaration whose EntryNumber is null and check that the report is produced with the "Entry Number: EPU-" line. A second test should check that a padded entry number is still trimmed.